The test helper that runs a standard import and reads back the exported PLU and ET files works around an unreleased "Single Object" mutex by starting a dedicated thread for each run. That makes the helper harder to read. It also hides failures: an exception inside that thread never reaches the test. The helper should run the import directly, so failures surface in the test as ordinary errors.

Right now the helper builds an `ImportManagerForFile("Std")`, hooks `OnNotify` to collect errors, then starts a separate thread that calls `manager.Execute(null)`, joins it, and reads `Export_PLU.csv` and `Export_ET.csv` only if the call returned true. The comment gives the reason: the run takes the named mutex "Single Object" and closes it without releasing it, and the mutex is only freed when the owning thread ends. The cost is that an exception thrown inside `Execute` does not reach the test through `Join`. It is unhandled on the worker thread, so the test never sees it as a normal failure.

I will call `Execute(null)` directly on the test thread and keep the same ternary. The file reads, the cwd and `BaseDir` restore, and the directory cleanup in `finally` all stay the same. This only holds if the run no longer leaves the mutex owned, which still needs a look in the import code. If the mutex is still left owned, a later run on the same thread would probably just reacquire it, because the owning thread can take it again. But another test thread could get an abandoned-mutex error. A test should call the helper several times in a row, and from different threads, and check that each run succeeds and returns the exported text.